The donor profile summary report has no rows to show, because its data source has no way to build one for the chosen donor profile. It should show one row with that profile's giving name, salutation and default contact details, and nothing when the profile doesn't exist.

The summary query already has a nested Parameters class carrying DonorProfileID, plus an earlier method that returns Results. Nothing in it overrides Run to turn those parameters into DonationSummary rows, so the report built on this query has nothing to lay out. I plan to override Run so it loads the profile with DonorProfile.App.GetFull and copies it onto a new DonationSummary through ApplicationCommon.Apply. I prefer that to assigning each field by hand because Apply probably maps matching property names, so the row picks up the giving name, salutation and contact fields without a long list of assignments to keep in sync.

When GetFull returns null for an unknown ID, Run should return an empty list rather than throw, so the report renders blank. I still need to confirm which DonationSummary properties Apply actually fills from the profile. A test should pin down two cases: a known DonorProfileID yields exactly one row with the name and salutation copied, and an unknown ID yields no rows.